Silver and gold are kept in two separate wallets. The weapons, salvage and lockbox menus read and write their own PlayerPrefs balance. The heist side keeps silverCoins and goldenCoins in the player's save. So coins bought in the heist store cannot be spent on weapon upgrades or lockboxes, and spending in those menus leaves the heist currency labels out of date. I want one balance, the player's save, used by both menus. Every change should show at once in both menus' silver and gold text, and a later save from the open scene must not overwrite it.

Today VirtualCurrencyManager reads currentSilver and currentGold from the PlayerPrefs keys "SilverCurrency" and "GoldCurrency", with a default of 0. Each setter writes the key, calls PlayerPrefs.Save and sends EventHandler.OnCurrencyUpdate. The heist player's data never sees these values, so the two sides drift apart. I will make the manager read and write PlayerData.silverCoins and goldenCoins through DataManager, and drop the two key strings.

The hard part is which PlayerData to change. The main menu keeps a copy in MainMenuScript.data, and the game scene keeps one in GameManager.instance.data. Both save that copy again later. If I loaded a fresh PlayerData, changed the coins and saved it, the scene's next save would write its stale copy back and lose the change. So I will find the data the same way EnergyTimeController does. If MainMenuScript.instacne is set (the name looks misspelled, but that is what the code uses), I use MainMenuScript.data. Otherwise, if GameManager.instance exists, I use its data. Only when neither exists do I fall back to DataManager.Instance.Load. The setters will change that object and save it, so the scene's copy probably holds the new value, assuming PlayerData is a reference type. I should confirm that.

A shared Save helper will call DataManager.Instance.Save. It will fire "ShowCurrency" through EventManager, which probably makes the heist-side labels refresh, and it will still send OnCurrencyUpdate for the other menus. Spending still does not check the balance, and callers still compare with the price first. I will update the class summary to describe the new storage.

The tests that seeded PlayerPrefs must now write the player file with silverCoins or goldenCoins, plus totalEnergy. Coins should be added through the heist store's purchase success path, not AddSilverCurrency or a direct += on the balance, so the test proves both menus share one balance. The tests should check currentGold or currentSilver and also check the GoldText or SilverText label, so a stale label fails. The loot bag test should start from a seeded 250 silver, so its expected values move from 0 to 250 and from 100 to 350.